When FSK caller ID is turned off in the diagnostic form, a caller ID still arriving from the line should not show up in the status log. Once FSK is turned back on, later caller IDs should appear as before. Today the suppressed number can probably still leak into the log.

The test toggles F.chkHabilitaFSK on and then off, feeds an OnCallerID event for 1155550000 through Linha on F.vlib, turns FSK back on, and feeds another caller ID, 1166660000. It expects the second number, and not the first, in F.memStatus. So the form's caller ID handling has to respect the checkbox state at the moment the event arrives. Probably the handler currently logs every OnCallerID regardless of the checkbox, or the checkbox only configures the library once and does not gate events that are already queued. I still need to look at the handler and the checkbox change event to see which.

I would rather gate this in the form's caller ID event path than rely only on telling the library to stop detecting. That way a late or in-flight event is also dropped. An edge case is re-enabling: the gate must be lifted right away, so the next caller ID is logged. The test pins down two things. The number received while FSK is off never reaches memStatus, and a "CallerID: 1166660000" log entry appears after FSK is turned back on.